The step navigator bar in the instruction step editor (previous, next and edit-description buttons plus the step label) is written in a different style from the rest of the step-editor scripts, and its documentation is one class-level comment that doesn't explain the rules. Please bring this script in line with the sibling step-editor scripts being reworked alongside it, and keep its behaviour: previous/next stay within the current step's parent model, the end buttons are disabled, saving a description marks the file as modified, and the label reads like "Step 3: Wheels".

Right now the navigator wires three SBButton clicks and the editor's onCurrentStepChanged event in Start, and unwires them in OnDestroy. HandleGotoPrevStep and HandleGotoNextStep take the current step, look up its index in ParentModel.Steps, return at index 0 or at Count - 1, and otherwise set the neighbouring step as current and clear the selection. HandleEdit opens a TextInputWindow seeded with the step's Desc, and on submit it stores the text, sets LoadedFile.IsModified and refreshes the label. HandleCurrentStepChanged refreshes the label through HandleUpdateStepText, resets both buttons to Normal with colliders on and label alpha 1, then disables whichever end applies with alpha 0.5. With no step or no parent model, it blanks the label.

None of this is wrong as behaviour. The issue is that the script doesn't match how its siblings are being rewritten, for example Ins_StepEditor_LeftPanel_Menu. Those move to same-line braces, drop the file-level using for Script.Services in favour of the fully qualified LoadedFileService, and put the reasons next to the code they explain. I'll do the same here. The class-level summary becomes a method-level summary on Start, stating that previous and next never cross into other submodels. The note about resetting both buttons and then disabling the ends moves onto HandleCurrentStepChanged. Short inline comments explain why the selection is cleared and why saving a description marks the file modified.

With the keyword form string.IsNullOrEmpty in place of String.IsNullOrEmpty, the using for System is no longer needed, so I drop it. I'll add System.Collections.Generic, though the step list work names no type from it. In HandleCurrentStepChanged I'll build the label text inline from the index the method has already computed, rather than calling HandleUpdateStepText. That avoids a second IndexOf, and the helper also assumes a non-null ParentModel, which this method has only just checked. The format stays identical: "Step " + (index + 1), plus ": " + Desc only when Desc is non-empty. HandleUpdateStepText stays for the description-submit path.

The TextInputWindow.Instantiate call drops its trailing 0 argument and uses three arguments. I still need to confirm that the three-argument form exists on TextInputWindow and behaves the same as passing 0, probably as a default or an overload. I also need to look at HandleEdit with no current step. Reading CurrentStep.Desc when there is no step would throw, so I have to check whether the edit button can actually be clicked in that state before I touch that path.

For edge cases, a model with a single step must still end with both buttons disabled, because both the index-0 check and the last-index check fire in turn. A step whose ParentModel is null must still fall through to the blank label and leave the buttons alone. Navigation must still return early at the ends, even though the collider is off there anyway, because the handlers can in principle be called directly.

A test should check the following. On the first of several steps, previous is disabled with label alpha 0.5 and next is enabled. On the last step it is the reverse. With a single step both are disabled. Moving forward or back changes CurrentStep to the adjacent step in the same parent model and clears the selection. Index 2 with description "Wheels" shows "Step 3: Wheels", and an empty description shows only "Step 3". Submitting a description stores it, sets IsModified and updates the label.